The SAP 2009 calculation routines do not agree on the type of their results parameter. Hydro and the NT calculation take a type called `a`, others take `Fuel` or `CalcRecord`, yet they all fill in the same set of numbered result fields. The project should use one clearly named results type throughout, so that it compiles cleanly and callers can pass one results object everywhere.

At present `CalculateSAP_HE` and `CalculateSAP_NT` declare their `Calculations` parameter `ByRef` as `a`, an unclear name. Both write numbered results: hydro writes price, cost, emissions and primary energy to either the community or the individual fields depending on `fCommunity`, and NT writes community results to the 336/337/353/354/381/382 fields and individual ones to 236/237/253/254/270/271. Sibling routines describe the same results object as `Fuel` or `CalcRecord`. I am retyping both parameters as `SAP2009XMLresults`, the same type the other calculation, output and RdSAP routines are moving to. I am not adding conversions or overloads, because that would keep the split and only hide it.

Because the parameters are `ByRef`, callers in the main calculation flow probably need a look. Any remaining references to `a`, `Fuel` or `CalcRecord` used as the results type also need checking. Nothing in either routine's body changes. The main check is that the project builds, and a regression run should confirm the hydro and NT fields come out unchanged in both the community and the individual case.